Remote players' avatars misbehave in the world scene. After the world level is reloaded, a user can end up with more than one avatar. Remote avatars do not reliably match the user they belong to, so the ones that leave may not be cleaned up. A world with no vessel or pilot seat fails with null reference errors. Each connected user should have exactly one correctly identified avatar, even across reloads, and the spawn controller should keep working in scenes without a vessel.

Both spawn paths in DB_PlayerSpawnController_02 call SpawnRemotePlayer with rem_UnitId. One is the path that reads the avatar's DB info, the other is the "RemDa" case. The remote avatar should be keyed by the SmartFox user id, rem_sfs_Id, because removal on logout probably finds the object by that id (a name like "remote_" plus the id). Passing the unit id gives the avatar an identity that other code cannot match. I'm switching both calls to rem_sfs_Id. The rest of the argument list stays as it is.

The duplicates after a reload probably have a second cause. The controller subscribes to the connection's events but only unsubscribes in OnApplicationQuit. When the level reloads, the destroyed controller's handlers stay attached, and each one spawns again. Unsubscribing in OnDestroy is the natural place, because it runs on every teardown, not only at quit. UnSubscribeEvents should cope with being called twice, since quitting also destroys the object. That still needs a look.

RetrievingVesselPosition reads chairScript.occupiedSeat without a check. With no vessel, chairScript is null, and I'll treat that as "not occupied". The pilot-seat check calls remote.transform.IsChildOf(pilotSeat.transform) when only robot is known to be non-null, so I'm also guarding pilotSeat and remote. Tests should pin down three things. After a reload, each user gets exactly one avatar (two RmPl requests). A remote avatar disappears when its user logs out. A world entered without a vessel raises no errors.